Processing a user's quest data can crash when a quest's release ID list names a quest that has no entry in the quest master data for that area. The story quest unlock check should skip such IDs and continue, not abort the whole update.

Inside the loop over wkReleaseIdList, each entry is parsed to an int and used straight away as a key into MasterData.mstQuest[wkUserQuest.id][wkInfo.id]. Its LinkSymbolId is then compared with the LinkSymbolId of the character story quest. If the release list holds an ID that is not a key in that inner table, the indexer probably throws a key-not-found exception. The most likely causes are data that points to a quest elsewhere, or master data that was only partly loaded. The exception ends the whole pass, so wkStoryFlg and the ClearCount check that follows never run.

I'll add a ContainsKey test on the inner table and join it to the comparison with a short-circuit AND. A missing key then counts as "not matching", and the later code is unchanged. A TryGetValue would avoid a second lookup, but the one-condition guard keeps the edit small. The outer indexes and the mstCharacterStoryQuest lookup stay as they are and may deserve a look. A test should feed a release ID that is not in mstQuest and check that there is no exception and wkStoryFlg is unchanged for it.